Firing the lasso does not fully start a shot. After a shot the lasso is not marked as shooting and the projectile is left inactive, so it never flies, draws the rope or detects a collision unless something else sets the flag by hand. Ending a shot with DestroyObjects or _Drop then depends on that same outside setup, and on who owns the projectile. A single Shoot() call should leave the lasso in flight: marked as shooting, with the projectile active and its trigger collider on. This shooter should also be able to clean the projectile up afterwards.

Today Shoot() handles the aiming. The hit case pins the target's Rigidbody velocity to (0, 0, 70), the projectile position to (0, 0, 1.5) and its scale to 0.1. But Shoot() does not set `shooting`, and afterwards the projectile gameObject is inactive. Every flight test works around this by assigning `lasso.shooting = true` before calling Shoot(). The DestroyObjects and _Drop tests do the same before tearing a shot down. So the per-frame flight logic is only reached through state the real call never produces, and I expect player-facing shots to stall in the same way.

The fix belongs in Shoot() itself rather than in its callers. It should set `shooting`, activate the projectile and enable `lassoColldier`. The DestroyObjects test also relies on Shoot() making the local player the projectile's owner. It shoots, hands ownership to a remote player, and DestroyObjects must then only clear `shooting` and leave the projectile alive. A second Shoot() alone must be enough for DestroyObjects to destroy the projectile, with no explicit SetOwner back to the local player. That matches the intent that the one who fires owns the projectile, and it keeps the owner-only destroy rule meaningful.

Edge cases follow from this. Stopping a flight mid-way no longer comes from flipping the flag. Instead, the owner is set to a remote player and DestroyObjects is called. The shot must end and the projectile must deactivate on the next frame even though it survives. The no-hit path and the path beyond lasso distance still need to work when `shooting` comes from Shoot(). _Drop while idle must keep the projectile, and _Drop after a real Shoot() must clear `shooting` and destroy it. I still need to check other callers of `shooting` and the projectile's own scripts, in case any of them relied on the old inactive state.

In the tests, I remove every manual `shooting = true`. The hit test should assert that `shooting` is true and that the projectile is both active and has its collider enabled. The teardown tests should reach their state only through Shoot(), so they pin down the ownership that Shoot() takes.